In the basic translation test question, the three answer buttons can show the same English meaning twice. The question breaks outright when the lesson has too few other words. Every question should offer three different meanings, none of them the correct answer's, even in short lessons.

Right now BasicTranslationQuestion builds its distractors from LessonScreen.currentWords. It keeps every other word whose characters differ and takes its firstEnglish. Nothing stops two distractors from sharing a gloss. Nothing stops a distractor from matching the correct answer's own gloss, so two buttons can read the same and the question becomes ambiguous. Then options[0] and options[1] are indexed, and probably a third as well. A lesson with fewer than three qualifying words therefore throws.

My fix is to filter out the answer's gloss and take Distinct. If fewer than three remain, I top up from DataManager.LoadedWords() with the same exclusions, plus anything already in the list, taking only what is missing. Drawing from the wider loaded set beats dropping the question, because the format stays intact. A word with the same characters as the answer must never be used, even when it comes from outside the lesson. The pinyin question and the quiz questions have the same flaw and need the same treatment. A test should run a review with few words per level and check that each card gets three distinct options with the answer in its slot.